A logo that shows the player's own gang does not refresh when the player's gang data finishes loading. It refreshes only on an unrelated atlas-change signal, so after joining, leaving or loading a gang it can stay stale or hidden until something else triggers a redraw. It should update whenever the player's own gang loads and read the gang ID from the same source the rest of the social UI uses.

Right now GangLogo decides whether it is showing the player's own gang by comparing gangID against GameManager.Instance.GetOwnGangID(). An empty own ID never counts as a match. It subscribes UpdateIcon to GameManager.AtlasChanged and unsubscribes in OnDestroy. The atlas event has nothing to do with tribe membership, so the icon only refreshes by coincidence. SocialHubMenu and BuildingMadAlchemist are moving to GetTribeId() for the player's gang, and SocialHubMenu and HUDPanel to onMyTribeLoaded for gang changes, so this component should follow the same accessor and event rather than keep a separate path.

I switch both own-gang checks, in GetIsOwnGang and in the branch that calls SetActive(true) when autoDisplay is set, to GetTribeId(). I keep the IsNullOrEmpty guard so a player without a gang is never treated as owning an empty gangID. I also swap the event in both the subscribe and the OnDestroy unsubscribe so they stay paired, and a destroyed logo never gets a callback. A test should pin down three things: a logo bound to the player's own gang updates when onMyTribeLoaded fires, an empty tribe ID gives no ownership match, and the handler is gone after destruction. Any other listeners on AtlasChanged or callers of GetOwnGangID still need a look.